The rail recognizer in the round-wood-on-vehicle services is hard to read. Recognize stores its result in a local that never changes, the histogram-building code keys points by a dictionary whose name is unclear, and the averages carry casts that do nothing. The same kind of clutter shows up in the stack and trailer splitters. The wanted outcome is clearer code with exactly the same behaviour, so the code is easier to maintain and review.

Today Recognize sets a bool named result to true, never assigns it again, and returns it. The method therefore always returns true after it builds the output and calls GetRailsHistogram. In the histogram part, points are grouped by Z rounded to one decimal and scaled to an int key. Each point is stored as a Vector2 of (z, x) in a dictionary named ziyix, which is an unclear name. The averages of the X and Y components are wrapped in a (float) cast. That cast is redundant, because averaging float properties already yields a float.

I will return true directly and rename the dictionary to pointsByZ, which says what the keys mean. I will also drop the redundant casts. I keep the grouping logic, the rounding, and the (z, x) component order unchanged, because the later code reads v.X as Z and v.Y as X. Swapping them to look "cleaner" would quietly break the averages. I am also not replacing ContainsKey-plus-add with TryGetValue. That would be a harmless change, but it goes beyond a pure cleanup.

The splitters need the same treatment. Split in each splitter returns true directly. Misspellings are fixed: roiHieght becomes roiHeight and cutPointClout becomes cutPointCloud. Vague names get descriptive ones: range becomes rangeCount and result1 becomes currentVerticesCount. Nothing observable should change. A test should pin down that Recognize still returns true and yields the same rail histogram for a fixed point cloud. It should also check that key collisions within one 0.1 Z bucket still average correctly.